The input-handling code for the visualisation client is hard to read and maintain because many shared members have short, meaningless names. The edit box input, file dialog, input router, touch tracker and tooltip on the client's input data are examples, as are several drawing-context operations, the client mode field that is compared against 4, and the log categories used for warnings and info messages. Anyone tracing how an edit box result, a file dialog result or a routed input event is handled has to guess what each one is. I want these members to have descriptive names everywhere they are used, with behaviour unchanged.

This file decides what happens to each incoming client event. An edit box result calls `WriteInputString` or `crs` and then either resets the input or passes the result to `crf`. A file dialog result is forwarded to the dialog when one is open. A size event looks at the client mode to pick its mode and settings. Other events are routed to an element through `bnh.bmc`, with the owner's transform set with `ss` and then restored. While an edit box is open its state is published. The logic is readable, but the members it depends on are not. `clientData.InputData.afc`, `afd`, `bnh`, `bni` and `aey`, `GlobalData.ahn`, `DrawingContext.ru`, `ss` and `rk`, `ActiveStore.aeg`, and `LogCategories.bwk` and `bwj` say nothing about what they are. The only way to learn their meaning is from how they are used.

From that usage the meanings are clear enough. `afc` is the edit box input: it has `WriteInputString`, `ResetInput` and `GetTextProperties`. `afd` is the file dialog. `bnh` finds the element that owns an event, so it acts as a router. `bni` sees each pointer event before the elements do and again afterwards if nothing handled it, so it tracks them. `aey` gets every event that is not a dialog or size result, along with the update rects, and is probably the tooltip. `ahn` is the client mode that several branches test for 4. `aeg` returns the dialog manager that is then asked to `HandleInput`. `bwk` is used for the "unknown input result" message and `bwj` for the "nothing open, do nothing" messages, so they are the warning and info categories.

I will rename the members where they are declared and at every use. Adding descriptive aliases that forward to the old members would leave two names for one thing. Explaining the old names in comments, as some comments here already do, keeps the real identifiers opaque at every call site. A plain rename changes no signatures, argument order or types. That matters most in places like `ApplyDrawState`, where the value it returns is passed straight back in to restore the outer transform, and in `UpdateElement`, which is still called with its eight arguments in the same order.

The renames reach well beyond this file. Other files use `GlobalData.ahn`, `InputData.bni` and the drawing-context operations `sj` and `sx`. Some of them refer to the log categories through `Cmplog.Ku` rather than `LogCategories`, and those have to point at the same renamed category. `Clients.aqj.lp` and the `ElementInfo2` slots are in the same state and are worth cleaning up at the same time. I'll search the whole project for each old name so that no caller is missed. Several comments here still say `ahn` and `rk`, and they need a look so that they match the new names.

The main risk is a mix-up. If `bwk` and `bwj` were swapped, warning and info messages would go to the wrong category and nothing would fail to compile. The same holds for similar-looking members on `InputData`. I'll check each mapping against its declaration and not just against how it is used here.

The build is the first check. A test should also confirm that behaviour has not moved. Edit box results with `Time` 1, 2 and 3 should still reset or call `crf` exactly as before. An unknown `Time` should log at warning level, and a result with no open box should log at info level. A file dialog result with no open dialog should log at info level. A client whose mode is 4 should still take the settings-driven size path.